The pending-report reminder about unreported infectious-disease and chronic-disease records reads wrong. With only chronic records it starts with a bare "和", and with none it may still pop up a box holding only "！". Users should see a grammatical message, and only when something is pending.

Right now, if m_intRes[0] is positive, m_strMessage becomes "您有 N条未上报的传染病记录 ". If m_intRes[1] is positive, "和 M条未上报的慢病记录" is always appended. MessageBox.Show then runs unconditionally. So when there are no infectious records, the text begins with "和" and lacks "您有". When both counts are zero, the dialog can show just "！", unless the enclosing condition prevents that, which still needs a look. The chronic part should choose its prefix by whether m_strMessage already has text: append "和 " if it does, start with "您有 " if it doesn't. The dialog should then show only when the message is non-empty. Checking the length relies on m_strMessage starting as an empty string rather than null, which I should confirm. Checking the two counts again would work too, but testing the built string keeps the conditions in one place.

The other reminder, built from strMsg and intCountArr, has the same flaw and needs the identical fix so both places behave alike. A test should pin down four cases. With counts 0 and 0, no dialog appears. With N and 0, the text is the infectious-only message. With 0 and M, the text is "您有 M条未上报的慢病记录！". With both set, both parts are joined by "和".